References written as Syrovio.Bt.Core.… inside the Syrovio.Bt.Core namespaces are fragile. Within these namespaces a nested namespace or type named Syrovio, or a local variable sharing a type's name, can capture the leading identifier. The compiler then binds the reference to the wrong symbol or fails to build. Every such reference across the core project should resolve from the root namespace, unambiguously, whatever names exist locally.

In the configuration page code, the TimePickerEntry is configured through fully qualified property references such as Syrovio.Bt.Core.Views.Common.Controls.TimePickerEntry.MinValueInSecondsProperty, WithInfinityProperty and ValueProperty. The local variable is itself called TimePickerEntry, which is probably why the code spells out the long path instead of the bare type name. But that path starts with Syrovio, and C# resolves it relative to the enclosing namespace Syrovio.Bt.Core.Views.ConfigurationPage. If any nested namespace or type named Syrovio becomes reachable along that chain, the lookup stops there and the reference breaks. Prefixing global:: pins the lookup to the root namespace and cannot be shadowed. The other option, renaming the local variable so the short type name works, would only fix this one spot and leave the general capture risk in place.

The same treatment has to go everywhere the pattern appears, not only here. That covers using directives inside namespace blocks, using static directives in DebugViewModel, base-class names like Syrovio.Bt.Core.Views.Common.BaseView, and inline references like AppResources.PbTarget. Behaviour does not change. The IsVisible and TextColor settings on the entry stay exactly as they are. The test is simply that the project builds and the bindings still attach to the same bindable properties. A later build with a conflicting Syrovio name added locally should still compile.